In the CRM data access layer, the methods for operator contracts (insert, the select-by-ID lookups, the list and count queries, update, and the delete variants) close their connection and transaction only when everything succeeds. If a stored procedure fails, returns nothing usable for the new Guid, or row mapping throws, the exception skips the close step. Connections and open readers then leak, and a caller-supplied transaction may be left untouched. Every one of these methods should release its reader and connection whether it completes normally or throws. The same cleanup is wanted across the other DAL classes.

Each method in this operator-contract data access class follows the same pattern. It builds a command, adds parameters, and executes it with ExecuteScalar, ExecuteReader or ExecuteNonQuery. Only after that does it call iDataReader.Close() and DorsanexConnectionManager.CloseConnection(sqlCmd.Connection, sqlTran). Nothing guards that sequence, so any exception leaves the connection open. That includes a SQL error, a failed Guid parse in Insert, or a mapping failure in ConvertDataRowToObject part-way through a read loop. The reader methods also leave the reader open. Insert's comment already says that a null scalar turns into a Guid format error, which makes this a realistic failure path and not a theoretical one.

The cause is plain sequential cleanup with no finally. I want the cleanup to run on both the success and the failure path. The lightest fix that keeps the existing shape is to wrap the execution and reading in try and put the reader close and the CloseConnection call in finally. I would rather not switch to using blocks around the connection. The connection may have been passed in by the caller along with sqlTran, and CloseConnection presumably decides whether to close it depending on the transaction. I haven't verified that, and it still needs a look. Disposing the connection directly would bypass that logic. Wrapping the reader in using would be fine in isolation. Still, calling Close explicitly in the same finally keeps the order clear: the reader closes first, then the connection.

For the reader methods, I declare the IDataReader as null before the try and assign it inside. The finally checks it for null, because ExecuteReader itself can throw before any reader exists. For the scalar methods, the declarations change from var to an explicit Guid or object. That lets the variable be assigned inside the try and returned after it. The return stays outside the try, so the value is returned only once cleanup has run. The ExecuteNonQuery methods just get the call wrapped.

There are edge cases to keep in mind. If CloseConnection itself throws inside finally during an exception, it will replace the original exception. I accept that, because it matches the simple approach and doesn't change success behaviour. The Convert.ToString null-to-empty behaviour in Insert stays as it is. A missing ID still raises a format exception, and the connection now gets closed anyway. The guard clauses that pass DBNull.Value for empty IDs sit before the try and don't change.

The same pattern applies in the sibling DAL classes, including the know-mode, fail-reason and reception-status ones, and probably others. I'll apply it consistently there. The fail-reason Insert's doc comment says a null result throws before the connection is closed, so that comment has to say instead that the connection is closed either way. I should check other classes for comments that describe the old leak.

A test should make a command fail and check that the connection ends up closed and the exception still reaches the caller. One way is a stored procedure that raises an error. Another is an Insert whose scalar returns null, giving a Guid format error. For the list methods, a mapping failure mid-loop should still close both the reader and the connection. When a caller-supplied transaction is passed, the test should confirm that failure handling treats it the same way CloseConnection does on success. The success paths should return the same values and lists as before.